Adding a door to a panel through the doors API checks the wrong rights. The panel lookup and the partition grant on the new door both use the delete-managed-door permission, so an administrator who may add doors is refused while one who may delete them gets through. The admin activity entry also does not say the door was added. Adding a door should require the add-door permission and be logged as an addition.

In the add-door path of DoorsController, the parent panel is loaded through FilterActorByPermission with Permissions.DeleteManagedDoor. InclusivePartitionAdd then grants the new door under the panel's PartitionId using that same permission, so both checks key on a delete right for a create action. _adminActivityFactory.SaveLinked is called with only db and the door, so the log entry carries no activity type. The count read beforehand asks _licenseCalculator for LicenseValueType.NumberOfDoors, and it should use the door value type, Doors, that the licensing side works with. I leave the comparison against NumberOfDoorsSupported and its message alone. I switch both permission uses to Permissions.Add_Doors, which matches the Delete_Doors flag the door service already uses. I also pass ActivityType.Added to SaveLinked.

The monitored-door path in the doors service passes Add | Edit to InclusivePartitionAdd, so it should move to Add_Doors at the same time. Otherwise the two ways of creating a door would require different rights. I still need to check that no other caller depends on the old combined value. A test should sign in as an administrator, add a site and a two-door panel, and then add a door through /api/Doors. It should assert that the request returns OK and that an activity entry of type Added is written for the door.